The console HUD hard-codes its tuning numbers. The ammo decal count and the ammo cap are both a literal 12, and the timer divides by a literal 10,000,000 ticks per second. The same kind of literals are scattered through the bots, tunnel segments, splash delay, buffers and epsilon checks. These values should come from one shared game-wide place, so that changing the laser count or the tick rate cannot leave the HUD out of step.

At present the console constructor builds one ammo Decal per iteration of a loop bounded by a literal 12. The AmmoCount setter separately clamps with Math.Min(value, 12). The Timer property formats TimerTicks / 10000000f. The two 12s have to agree, or AmmoCount could exceed the number of decals built. Nothing ties them together except the comment. Other files are already being moved onto WorldData for the same reason: bot stats, segment sizes, buffer lengths, Epsilon and SplashTime. So I point the loop bound and the clamp at WorldData.TotalShipLasers, and the divisor at WorldData.TicksPerSecond. I prefer this to a local const, because the number of ship lasers is probably also needed by gameplay code elsewhere.

TicksPerSecond has to stay a float, or at least the division has to stay floating-point. If it were an integer constant, an integer TimerTicks would be truncated and the ":12.3" formatting would lose its tenth. The doc comment about 10,000,000 ticks and the "Capped at the 12" comment still quote the numbers, so they should be checked against the constants. A test should pin down three things: ":12.3" for 123,000,000 ticks, the decal count matching TotalShipLasers, and AmmoCount clamping at TotalShipLasers.